When someone sets up an Exchange email source in the UI, they have to know and type the EWS server URL themselves. Many users don't know it, so getting connected becomes guesswork. The backend can look up the URL from an email address, but the UI's service contract has no way to ask for this. The UI should be able to start a lookup from an email address, show its progress messages while it runs, and then fill in the URL it found. That way an Exchange source can be set up from the address alone.

The UI talks to the backend through a WCF service contract interface in the EmailParserUI.ApiClient namespace. Every operation is declared twice, once synchronous and once Async, and each carries an OperationContractAttribute with an Action and ReplyAction under the tempuri Service namespace. The Exchange operations stop at BeginTaskGetExchangeFolders and GetTaskResultGetExchangeFolders. Nothing covers looking up the EWS URL, so the UI cannot start a lookup, read its progress or read its result.

I'm adding three operations next to the Exchange folder calls. StartEwsUrlAutodiscovery takes an email address. GetEwsUrlAutodiscoveryOutput returns the progress text as an ObservableCollection of strings, the collection type this client already uses for lists. RetrieveLastEwsAutodiscoveredUrl returns the URL as a string. Each gets a sync and an Async form, and the Action names follow the existing "Service/<Name>" pattern, so they must match the server method names exactly or the calls won't dispatch. The existing BeginTask/GetTaskResult pattern is an obvious alternative, where the UI would poll a task id for a single result. It doesn't let the UI show the growing log while discovery runs. A start call plus separate output and result calls does, at the cost of one shared lookup state on the server rather than one per task id. That is probably fine, since only one lookup runs from the UI at a time.

The client class that implements this interface needs six matching pass-through methods that forward to base.Channel. The backend's partial Service class needs the server-side operations with the same names and parameters. I still need to check that those exist and that their return types serialize as a string list and a string. Edge cases to look at in the calling UI code are polling before any lookup has started, a URL that stays empty when discovery fails, and starting a new lookup while one is still running.

A test should confirm three things. The client proxy builds with the new members. Each Action string matches the server operation name. And an end-to-end start, then output, then retrieve sequence returns a non-empty log and either a URL or a clear empty result.